The end-of-race logging in the player's finish routine is hard to read. It first copies about a dozen fields into throwaway locals, each used only once, before passing them to the racing-end log. Several names are misleading: nextRewordDistance holds topSpeed, and stageScore holds destroyCount. There is also a stray double semicolon. I want this call to be compact and easy to check against the log's parameter list, with exactly the same values reported as today.

Right now, after the result screen is set up, the method declares a local for every argument of Generic_HTTP_Log.RacingEnd except bestJewelCombo and rivalWinCount. These include the best-drive client index from CRSystem, the car index, coin, moveDistance doubled and cast to long, topSpeed, playTime as a string and the gold amount. Some values go into CryptoInt locals: coin, topSpeed, maxChaCombo, destroyCount and totalResultScore. Others are constants: "N" for the rest-receive flag and a long 0 for chaHit. None of these locals are used again. The clearType branch on m_CurrentPlayMode is the only real logic, and it stays as it is.

I'll pass the expressions straight into RacingEnd and keep clearType, bestJewelCombo and rivalWinCount as they are. This removes the misleading names without adding new ones. I won't rename the locals instead, because they add nothing but a second place to keep in sync. C# evaluates arguments left to right, so GetBestDriveClientIndex is still called once and before the other reads, as it was before.

The main risk is type conversion. Before, the CryptoInt locals forced a conversion up front. Now any conversion happens against RacingEnd's declared parameter types. The 0 literal must also still bind to a long parameter. I need to confirm that RacingEnd's signature takes the same types, and that there is no overload whose selection could change. A check should compare the logged racing-end payload before and after for one Normal run and one non-Normal run. Every field should match, including the "002" clear type.